The built main menu currently has two separate No-Ads buttons: one opens the no-ads offer, the other drives the main menu's own No-Ads handling. There should be exactly one No-Ads button that does both, and the main menu should track that button.

Right now the purchases setup creates "NoAdsButton" under the main panel with a NoAdsItems component and noAds.ShowRegular as its click action. Separately, the main-menu setup creates a "No_Ads" button under the same panel that calls menu.Click_Button_No_Ads, and assigns it to MainMenu's No_Ads field. So one purchase entry point appears twice, with the two behaviours split between the buttons. I am keeping the purchases-side button because it already carries NoAdsItems and the offer wiring. I am dropping the one in the main-menu setup and updating that comment to say the button belongs to the purchases part. I am not doing the reverse, because that would mean rebuilding the NoAdsItems and offer wiring on the main-menu side.

On the kept button I look up the MainMenu with FindObjectOfType, set its No_Ads field to the button's GameObject, and add Click_Button_No_Ads as a second listener after ShowRegular. This depends on the MainMenu object already existing when the purchases part runs. If it does not, menu is null and the call throws, so I still need to check the build order. A test should confirm three things: the main panel contains only one No-Ads button, MainMenu.No_Ads refers to that button, and one click runs both handlers.